Calling Start on the blinking on/off icon control a second time starts another blink loop beside the first. Both loops then flip the icon, so it flickers erratically and redraw requests pile up on the UI thread. A blink loop can also linger after the control is disposed. Restarting should leave exactly one loop running, and disposing should stop it promptly. Painting should also stop leaking a Graphics object.

Right now Start sets bContinue and starts a fresh background thread on Run every time it is called. Nothing tracks the earlier thread. After Stop and then Start, or after two Starts in a row, the old loop still sees bContinue as true and keeps going. Two threads then toggle bToggle and queue redraws, and each redraw flips the state again. Dispose only clears bContinue, so a thread that is sleeping or waiting on the UI thread only notices this later. I'll keep the current thread in a field. Start interrupts the previous thread before starting the new one, and Dispose interrupts it as well. Joining the old thread instead could deadlock if it is blocked waiting on the UI thread that is calling Start. Interrupt wakes it from either its sleep or that wait.

For this to work, Run has to treat ThreadInterruptedException as the signal to leave its loop. I need to confirm that it catches the exception, because an unhandled one on a background thread would bring the process down. Separately, the paint path disposes g but never g1, so I'll dispose g1 after drawing. The test should call Start, pump until blinking runs, call Start again, and wait about half a period. Then a single DoEvents must flip the toggle exactly once, which shows only one redraw was pending. The existing timing check should still pass after that.